The level content reader still reads the old level layout: tips, attempt and time limits, boxes, ball rotations, a spawner, medal names, a song and star thresholds. Levels are now built around launchers, a goal, environment modifiers, sound cues and combo/ball-count progression, and the Level type already takes those. Loading a level with the old field order fails or produces garbage, so levels cannot be played. The reader needs to read exactly what the content pipeline now writes for a level, in the same order, and build the Level from it.

Right now the Read method takes the level name from DordeRaGame.Transitioner.Levels.LevelNames at the current LevelNumber. It then reads a fixed sequence of fields: three strings, four ints, arrays of box positions, ball positions and ball rotations, a spawner position and angle, a scale, four strings for medals and the song, a percent threshold, and four int arrays for end criteria and stars. It passes all of these to the Level constructor. The comment above the reads states the real constraint: the binary stream has no field names, so the order has to match the content writer exactly.

The level model has changed. A level is now described by an environment modifier name, a goal name, a launcher name, a ball count, a total time, the level size, launcher positions, launch vectors, launch delays, a goal position with gravity and activation distance, four cue names (background, strum up, strum down, collide), a cue timer length, and four int arrays for combo counts, ball counts, max combo counts and ball-count transitions. Level's constructor probably already takes these in that order, and the writer probably emits them that way. Both still need a look before I rely on this. Editing the reader alone is only correct if those two agree with it.

I'm rewriting the sequence of reads rather than keeping the old fields and adding new ones at the end. Keeping fields the writer no longer emits would desynchronize the stream at the first mismatch. Every later read would then be shifted. The name still comes from the transitioner, not the stream, so that part stays as it is. I'm also dropping the old warning comment about counts not being checked against array lengths, since numBoxes no longer exists. numBalls is now read before totalTime and the size, and nothing here compares it against the lengths of the launcher arrays. Whether Level expects those lengths to line up still needs a look.

A test should write a level with distinct values in every field through the content writer, read it back, and check each Level property. Using distinct values matters because two adjacent fields of the same type that get swapped would not cause a read failure. For example, swapping goalGravity and goalActDistance, or any two of the four cue strings, or any two of the four trailing int arrays would load without error and only a value-by-value check catches it. The test should also confirm that the whole stream is consumed with nothing left over.